The tab-strip control's code is hard to read and misleading. The field that tracks the selected tab is named as if it held the previous tab, although every navigation call (back, refresh, forward) acts on it as the current one. The private mouse-down handler shares its name with the control's own MouseDown event. The browser list name is misspelled, and the tab-narrowing check uses a needless temporary flag. I want these cleaned up so the code says what it does, with no change in how tabs, selection, navigation or the blank-area mouse event behave.

Today the control keeps one field, _oldCustomTabPage, that it sets to the first page added. CustomTabPageChanged hides that page's browser, clears its tab background and deselects it, then shows the new page and stores it back into the same field. Previous, Refresh and Forward all call GoBack, Refresh and GoForward on that field's WebBrowser. So between switches the field always holds the page the user is looking at. "old" describes it only for the moment inside CustomTabPageChanged before it is reassigned. That is why readers get it wrong. Naming it _currentCustomTabPage matches how it is used everywhere else.

The private handler named MouseDown is wired to pnl_Blank.MouseDown and pnl_Tab.MouseDown and re-raises the result as BlankMouseDown. This class probably derives from a WinForms control, and if so the method name collides with the inherited MouseDown event. It reads badly at the point where the handler is attached, and the compiler probably warns about hiding. Renaming it Blank_MouseDown follows the usual control_event handler style and matches the event it feeds. I keep it private with the same signature so the subscriptions stay equivalent.

The list webBrowerList is a typo for webBrowserList. I rename it, and I need to check every reference to it in this file so nothing still uses the old spelling. Since it is a private field, nothing outside the class should depend on it, but a quick search of the project is cheap. The same goes for _oldCustomTabPage. It is private, so only this file needs updating, including the assignment in Add(string, bool) that seeds it when _customTabPageList.Count is 0.

In ChangeTabNarrow, the code computes a local flag as count > 5 && !_tabNarrowFlag, then in the else branch reassigns it to count <= 5 && _tabNarrowFlag and tests it again. Both branches have empty bodies apart from an empty foreach. An if/else-if on the two conditions keeps exactly the same branching and drops the mutable temporary. I am not adding the missing narrowing behaviour here. That would be a feature change, and this pass should be purely structural. The thresholds stay exactly 5, with > for one branch and <= for the other.

None of this should change behaviour, so a test should pin down the current behaviour. After adding the first page, Previous, Refresh and Forward should act on that page's browser. After switching to a second page, its browser should be visible and its tab selected, while the first page's browser is hidden and its tab deselected with no background image. Switching to the already-current page should do nothing and raise no CustomTabPageChangedHandler. A mouse down on either the blank panel or the tab panel should raise BlankMouseDown once with the control as sender and the original event args.